Several local variables in the FSEINI module have misleading, misspelled or meaningless names. Examples are cfAssistitoConSenso with an odd capital S, descrizioneEErrore with a doubled E, enteAss that holds the "enteMedico" input, and generic names like xmlNode2, listaConsensoX and readDosyaGeneral. They make the consent, metadata and error-parsing code harder to read and review, and they invite mistakes when someone edits nearby logic. Please give these locals names that match the data they hold. Nothing should change in behaviour, request payloads or the XML produced.

The consent-change handler reads two optional inputs, "cfAssistitoConsenso" and "cfAssistitoConsenso2". It stores them in locals spelled cfAssistitoConSenso and cfAssistitoConSenso2, so the capitalisation no longer matches the XML key it comes from. Those locals drive IdentificativoGenitoreConsenso, IdentificativoAssistitoGenitoreTutore and the opzioni list, where the values become "cf_tutore" and "cf_disabilitato". When a name and its source key disagree, people grep for one and miss the other. I want the local names to match the input element names exactly.

Other names are off in the same way. Two methods store xmlNod_inputParams["enteMedico"] in enteAss, which suggests the assistito's ente and not the doctor's. In the metadata response parser, the node fetched from "//ns4:urlPresaInCarica" is called xmlNode2. Both error loops that skip codEsito "30" use descrizioneEErrore. The consent list builder uses listaConsensoX next to the parent listaConsensi, and the StreamReader over the HTTP response is readDosyaGeneral. The meaning of that name is unclear, and it says nothing about its role. These are naming problems, not logic problems.

The fix is a plain rename of each local, with every use in its scope updated. I am deliberately not touching the string literals. The XML keys, the element names passed to CreateElement and createXmlNode, and the opzioni chiave and tipo values are a wire contract with the middleware and the caller, so they must stay byte-for-byte the same. I also considered making wider changes while I am in here, such as merging the duplicated error loops or pulling out a helper for the genitore/tutore ternary. I am keeping this to names only so the review stays trivial and there is no chance of changing behaviour.

I need to check each new name for collisions within its scope. In the consent builder, listaConsenso sits beside listaConsensi and the loop variable consenso. It is declared inside the if block and differs from both, so there is no clash, but I'll confirm no outer variable in that method already uses listaConsenso. The new enteMedico local must not shadow a field or parameter of the same name in those two methods, and I'll check what, if anything, reads it later. cfAssistitoConsenso must not collide with anything else in that method. For reader and urlPresaInCaricaNode, I'll make sure each one stays inside the block where it is declared. All of these are locals, so nothing outside the file can depend on them. I still plan to search the project to confirm no reflection or string-based lookup uses the old names, although that is very unlikely for locals.

No other files should need to change. The build itself is the main check: any use I miss fails to compile, unless a missed old name happens to match some other identifier in scope, which is why the collision check above matters.

To pin this down, tests should confirm that output stays identical. For the consent request, one test covers only cfAssistitoConsenso set, which should give a single "cf_tutore" option of tipo "pi". One covers only the second value set, which should also give "cf_tutore" but with tipo "pi1". One covers both set, which should give "cf_tutore" plus "cf_disabilitato". The consent list response should still produce listaConsenso elements with codConsenso, desConsenso and dataConsenso. The metadata response parsing should still extract urlPresaInCarica on OK or WARN, and should still skip code "30" while joining the other errors with newlines.